Edits on the truss's load-combinations page do not reach the truss. The combination rows of that page are its type, its duration, whether it is active, and the per-condition coefficients under "coeff. comb." inside each "comb. n. N" block. When a user changes one of them, the truss's combination keeps its old value, the solver's input file never sees the change, and the page shows stale values when it is reopened. Edits to these rows should be stored on the matching combination, carried into the solver input, and kept across page switches, the same way load-condition edits already are.

The truss branch of the value-changed handler already covers load-condition rows named "condizione.<field>-N". It finds the condition by the trailing number after splitting the row key on '-' and sets the field on the condition or on its load. Combination rows get no such case. A "combinazione.tipo-1" or "combinazione.attiva-1" falls through to the generic truss handler, which has no case for them and probably drops them. The coefficient cells are harder. They sit as children under the fourth child, "coeff. comb.", of the row "comb. n. N". Their key carries the coefficient index rather than the combination number, so the number cannot come from the key.

I am adding a lookup for the combination next to the condition lookup. For ordinary fields it matches numero against the number in the key. For "combinazione.coeff_comb" it finds the combination whose "comb. n. N" row holds the edited item at its own index under Childs[3]. The value then goes through PG1_imposta_percorso. "durata" maps to idurata_car_min, the coefficient maps to "coeff_comb_" plus its index, and every other field keeps its name after the "combinazione." prefix. Reusing the path setter keeps this consistent with the conditions and avoids a dedicated handler. The explaining comment above the branch should mention the combination rows too.

The test edits combination 1: tipo 2, durata 2, attiva 0, and the "peso proprio" coefficient 2.6, committed through the grid. Automatic checking is off while the fields are set and back on before the coefficient commit. The test then asserts three things. The combination object holds these values, with coeff_comb[0] equal to 2.6. The solver input has a "comb:1;" line containing ";comb_type=2;ccomb=2.6|". The page reopened after visiting another page shows the same four values.